The dialog for renaming a component definition works, but its view contract uses misleading, generic names. The entered name is exposed as a "setting" name. The text-changed hook is labelled as an apply-button click. The cancel path is called as though it shows validation errors. Anyone reading the presenter or writing tests gets the wrong idea of what each member does. The view interface and its members should be named for what they actually are, with no change in behaviour.

At present DefinitionNameDialog implements ISettingsDialog. The name in the text box is exposed through SettingName, which returns the trimmed text of kryptonTextBoxDefinitionName. The presenter wires its NameTextBox_TextChanged handler into a setter called ApplyButton_Click, which actually builds a NameChangedHandler around the callback. ShowValidationErrors only sets DialogResult.Cancel and closes the form. No apply button is involved and no errors are shown. The names look copied from a generic settings dialog, and they make DefinitionNamePresenter read wrongly: "cancel shows validation errors", "text change is an apply click".

I am renaming rather than adding aliases, since the interface is internal and has only this one implementer and presenter. The interface becomes IDefinitionNameDialog, and SettingName becomes DefinitionName. ApplyButton_Click becomes NameTextBox_TextChanged, matching the presenter method it carries. ShowValidationErrors becomes CancelChanges, pairing with ApplyChanges. I am also renaming the local `num` in the constructor to `tabIndex`, for clarity only. The bodies stay the same, so behaviour is unchanged.

Several places have to move together: the interface declaration, BaseForm_P<ISettingsDialog> on the presenter, the presenter's Form_Load, OkButton_Click, CancelButton_Click and wiring, the partial NameTextBox_TextChanged that reads the name, and the tests that set SettingName. The existing test should simply switch to DefinitionName. It should keep pinning that OK stays disabled for the unchanged name, an empty name and a sibling's name, and becomes enabled for a new valid name. Other references to ISettingsDialog elsewhere in the project probably still need a search.